The reading-construction code in the TaltaTec instrument reader stores the converted reading time in a local called `time2`, sitting next to the raw `time` value. The name says nothing about what the variable holds and invites confusion between the two. Rename it so it clearly reads as the reading's timestamp. Behaviour must not change.

Right now the method fetches the raw value with `slap.getTimeRequest(readingIndex + 1)` into `time`. If `Utilities.ValidDouble(time, 0, Double.PositiveInfinity)` passes, it converts it with `DateTime.FromOADate` into `time2`. Otherwise it takes the fatal path the comment describes. `time2` is then passed as the first argument to both the `VarcorderReading` and `AmcorderReading` constructors. The only thing that tells `time` and `time2` apart is a trailing digit, which hides that one is an OLE Automation double and the other is the converted `DateTime`.

I'll rename it to `timestamp`. I considered renaming `time` instead, but that variable really is the raw time request, so its name is fine. The fix is a local rename in the declaration, the assignment and both return statements. There are no semantic changes, so the validation bounds, the fallback to 0 for amps and pf, and the unsupported-type path stay as they are. Existing tests should pass unchanged. A test that the reading's time equals `DateTime.FromOADate` of the input would confirm nothing shifted.